Three problems with fit test records. When a test or due date is set from a Unix epoch and read back, the value shifts on any machine not set to UTC, so imported Teldevia803x dates drift by the local offset. Merging two databases keeps both copies of records that compare equal, because Union never sees them as duplicates. Cloning a fit test and editing a numbered exercise, sample, exclude, fit factor or pass on the copy also changes the original. All three should behave as a user would expect.

The epoch setters call DateTimeOffset.FromUnixTimeMilliseconds(value).DateTime. That gives the UTC wall-clock time with an unspecified kind. The getters wrap the value in new DateTimeOffset(TestDate.Value), which treats an unspecified kind as local time. A round trip is therefore off by the local UTC offset. I could change the getters to assume UTC, but other code probably expects TestDate to hold local time, for example display and the importer's checks against plain DateTime values. So the setters should store LocalDateTime, and the getters stay as they are. A comment should note that pairing.

Union goes through hashing. FitTest and the other model types override Equals but keep the default reference hash, so equal records from two separately built databases never meet and both are kept. Each type needs a GetHashCode built only from fields its Equals compares. For FitTest that is name, ID, serial number and test date. Person, Respirator, Protocol and Daily need the same treatment. Union should probably also carry Custom_Data across.

Clone is a bare MemberwiseClone, so the twelve-slot arrays for exercises, mask samples, excludes, fit factors and pass states are shared with the original. The doc comment even describes this. I'll copy each array after the memberwise clone and rewrite the comment. Subscribers are still copied, which matches what the comment says today.

Tests should cover three things. First, an import run under a non-UTC TZ, for example America/New_York, where the epochs read back exactly. That test flips a process-wide setting, so it must not run in parallel with others. Second, two sample databases unioned down to one record of each kind. Third, a clone whose slot edits leave the original's values unchanged.